In the comprobantes listing, "Contabilizar pagos" under Acciones should post the collection of the listed comprobantes whose payment is still pending, meaning they carry a balance in the client's account. The charge should go to the bank account the administrator sets in the general configuration, not to a value expected on the listed row. Today the bank side of that posting probably comes out empty or wrong. The process should also stop cleanly once it opens its workbook of movements, asking nothing beyond the single confirmation. This behaviour should be covered by an automated test so it does not drift again.

Today ContabilizaPFCxC_ALDEVIAPOLIZA_AUX builds each collection policy from a row of the listing. It charges the bank with Valor("CtaBancoOrden") and credits the client's account by the total, and the reverse on a cancellation. It also fills ReferenciaMovto from whatever Origen the caller passes. Both callers, the sales register in xFEC540112 and the "Contabilizar pagos" action in xFEC540111, therefore depend on the row carrying the bank account. The listing of comprobantes probably has no such column, so the bank movement ends up without a real account. The administrator captures that account as CtaBancoOrden in document 1 of eConfigGral, and the posting should read it from there.

I plan to have the function open eConfigGral with CLS_Book_Document and SetNumDocto(1). If there is no header row it should throw a clear exception rather than post a movement with a blank account. The bank charge then uses the trimmed CtaBancoOrden from that document. I also want ReferenciaMovto to be the comprobante's "serie-folio" reference instead of Origen, so the movement is traceable whatever the caller passes; Origen is then no longer read. I prefer this to adding the column to every listing query, because the account is one configuration value, not a property of each comprobante, and both screens share this one function. The xFEC540111 action reviews and saves its policies in a PolizaDE book, just as the sales register uses ErrorsTable. The startup verification should create both books on the ePoliza template when they are missing, in one loop.

Tests on both screens now need a known bank account. I'll put a Friend constant BankAccount and a KeepBankAccount helper in xFEC540112Tests. The helper inserts document 1 of eConfigGral if it is absent and then updates CtaBancoOrden. The existing F28 test calls it and also asserts a movement on that account charged with the total.

The new F27 test goes in xFEC540111Tests. Inside OnStamped with a fresh RFC, it saves the client with a 1105 account and writes an ePoliza charge for each issued comprobante, so each has a pending balance. It then calls KeepBankAccount and opens the screen with answers set to OK. It selects the current year in spnNumero and the month in cboAnos, and clicks the ribbon item captioned "Contabilizar pagos". The only question asked must be "¿Desea contabilizar los complementos de pago del listado?", which pins down that the flow stops where it opens its workbook.

Next the test picks out the single new OperacionesGeneradas_*.xlsx. For each comprobante, the rows whose NumReferencia is its UUID must be exactly two: the bank account charged with the total, and the client's account credited with it. Edge cases worth keeping in mind are a configuration without document 1, which should now fail loudly, and workbooks left over from earlier runs. The test handles the latter by comparing the files before and after the click.